Several scripts in this Unity project use vague or misleading local names. Examples are a RectTransform parameter called `data`, a map root called `gameObjects`, and temporaries like `go`, `a` and `tu`. These make the level-loading and UI code hard to read. Rename them to describe what they hold, without changing behaviour.

In `LevelObject.Create`, the RectTransform parameter is named `data`. That name sits badly next to `AssetLevelData`, which the loader also calls `data`. Inside the method it only supplies anchoredPosition, sizeDelta and localScale, so `rect` says what it is. It also matches the `rect` variable that `CreatePlayMap` uses when it applies those same fields back. The rename is purely internal. Callers that pass the argument by position are unaffected. Any call that passes it by name as `data:` would break, so I still need to search for named-argument uses.

I'm doing this as one consistent naming pass across the related scripts rather than fixing `Create` alone. In `CreatePlayMap`, `gameObjects` becomes `mapObjects` and the loop variable `_level` becomes `levelObject`. In `RandomDropDown`, `hisTime` becomes `elapsedTime` and `CreateTriangle` becomes `CreateShape`, since it picks among several prefabs. `VectoryCheck` gets similar renames. None of these should change behaviour. The test is that loading a level places and sizes objects exactly as before.